The phase-evaluation logic for the San Juan AI always caps the expected income from the Händler, Ratsherr and Goldsucher phases by the player's hand limit. Some callers need the uncapped value, for example to judge how attractive a phase is regardless of how many cards the player currently holds. Make the hand-limit cap optional for these three phases, so that a caller can ask for either the capped or the raw estimate. When the cap is requested, the result should be the same as today.

Right now each of the three card-income branches computes its gain and then always passes it through capIncomeIfCardLimitIsReached with playerHandLimit, game and player. For Händler this happens after the production-income estimate. For Ratsherr it happens after the Bibliothek and Archiv bonuses are added. For Goldsucher it happens after the Goldgrube chance is folded in. In every case the enemy average is subtracted and the factor applied after the cap. So there is no way to get the raw estimate, even when the hand limit is not the thing being evaluated.

I'll guard each of the three cap calls with a boolean, capByHandLimit, sitting next to the existing ignoreEnemies flag. A separate uncapped variant of the function would duplicate the whole switch, and a flag keeps the logic in one place. The flag only decides whether the player's own gain is clipped. The other players' averages are computed as before, and the subtraction and divisor stay as they are.

The flag has to come from the method's parameters. I still need to check whether it already exists there or must be added, and to update every call site to pass it. Callers that want today's behaviour pass true, so nothing changes for them. A test should check two things. With the flag set, a player at or near the hand limit gets the same value for each of the three phases as before. With the flag cleared, that player gets the unclipped gain minus the enemy average, divided by the phase factor.